The units editor cannot be opened on a chosen unit group: nothing fills its unit list or picks a starting entry. Pressing Escape does not close it, and closing it after editing never asks about unsaved changes, so edits can be lost without warning. It should open showing the requested group, unmodified, close on Escape, and ask before discarding changes.

Today UnitsEditor has the code for this but none of it is wired up. There is no constructor that takes a Controller, so _Controller and the cboProp_ items are never set. UnitsEditor_KeyDown and UnitsEditor_FormClosing have no Handles clause, so they never run. I will add a constructor taking the controller and a starting index. It fills cboProp_ from controller.UnitsAll in the same order, which matters because cboProp_SelectedIndexChanged uses the combo index directly as an index into UnitsAll. Then it sets SelectedIndex and calls SetModified(False) last. Setting the index fires the change handler, which loads that group and may mark the form dirty, so the reset has to come after it. An index outside the list will throw, and callers should pass a valid one.

I will attach the two handlers to Me.KeyDown and Me.FormClosing. The closing handler's CancelEventArgs parameter should still bind through relaxed delegate conversion. The form probably needs KeyPreview set for Escape to work while a child control has focus, so the designer settings still need a look. The other dialogs get the same constructor and Handles treatment. Tests should check that the requested group shows and the form is not modified after opening, that Escape closes it, and that closing after an edit prompts.